When the cockpit is set up after the battle has already started, for example while the player is in chase view, the camera doesn't actually switch. The cockpit and the player's hull stay as they were until some later view change. Also, when the camera starts following another ship, the previous ship can stay invisible. Setting up the cockpit should take effect right away, and a ship that is no longer followed should get its hull back.

Right now ConfigureCockpit only stores cockpitRoot, cockpitLocalOffset, viewMode = Cockpit and hideShipBody = true. Its own comment says nothing changes until the next ApplyView, from Start or SetView. If it's called after Start, the rig says "cockpit" while the hull is still drawn, the cockpit object isn't toggled and the pose is still the chase one. I'll call ApplyView at the end of ConfigureCockpit, so the cockpit object, the hull and the pose all change together. I'm not duplicating that toggling inside ConfigureCockpit.

SetTarget has a related gap. It clears the renderer cache for the new target, so the old ship's renderers are forgotten while they may still be hidden. Calling SetShipVisible(true) before reassigning target restores them while the cache still points at the old ship. The test should press V for chase view and then configure the cockpit. It should check that CockpitInterior.Current exists and the player's MeshRenderer is disabled. Then it should retarget to another object and check that every player renderer is enabled again.